The drawing code for the oval band control uses vague local names. The two values that mark the top and bottom edge of the inner rectangle are called `ostart` and `end`, and the label count is called `num`. Next to neighbours like `marginTop` and `marginBottom`, these names make the geometry hard to follow and invite mistakes when the layout is adjusted. I want the locals renamed so each one says what it holds. Rendering must stay exactly the same.

Right now the paint routine computes `marginTop` and `marginBottom` from `m_iHeight` for the oval. It also computes two values at 0.42 and 0.58 of `m_iHeight`, which the German comments call the upper and lower edge of the rectangle ("Viereck"). Those two are stored as `ostart` and `end`. Later they serve as the endpoints of the vertical tick lines drawn with `DrawLine`, and as the top and height (`end - ostart`) of the label rectangle. In the label loop, `num` holds `m_strLabels.Length` and sets the horizontal spacing through `Math.Max(num - 1, 1)`. Nothing here is broken. The problem is readability: `end` in particular reads like a loop bound, not a vertical coordinate.

I'm going with `rectTop` and `rectBottom`, because they pair with `marginTop` and `marginBottom` and say which shape each value belongs to. `num` becomes `labelCount`. I considered restructuring the calculations, or pulling the fractions out into named constants, but that goes beyond a rename and would mix a behavioural risk into a cosmetic change. I'm keeping the expressions identical so every pixel stays where it is.

These are method locals, so every use lives in this one routine. I need to update the declarations, both `DrawLine` calls in the tick loop, and the `Rectangle` built for each label. I'll search the method for any remaining `ostart`, `end` or `num` so none is missed. If one were left over, the compiler would almost certainly catch it, unless the method happens to contain an identically named variable that would silently bind instead. A test, if any exists, should compare rendered output before and after, or at least check that the label rectangles keep the same bounds for a few label counts, including a single label where `Math.Max` clamps the divisor to 1.